The radix arithmetic teaching tool should report a bad X or Y cleanly. Today, if a value contains a character that is neither a decimal digit nor one of the recognised letter digits, for example Y=7G with radix 16, the page fails while reading the digits. The user should see the usual "Y = … is not to base B=…" line. The X and Y text echoed in those lines is also written raw into the HTML page, so any markup characters in it are treated as markup. The page should show the user's text literally.

The digit conversion near the top of ComputerArithmetic turns one character into its numeric value. It handles some letters first, one branch returning 15, and for everything else it calls int.Parse on the character's string form. A character with no digit meaning, such as the G in 7G, reaches int.Parse and throws a FormatException. That exception escapes before XDigitValidator or YDigitValidator can run, so the friendly "is not to base" message never appears. The validators already exist to judge whether every digit of x and y suits the radix. The failure is that conversion gives up before they get the chance.

My fix is to make conversion total rather than throwing. With int.TryParse, a character that parses keeps its value as before, and one that does not gets a sentinel. I pick int.MaxValue because it cannot be a legal digit under any radix the tool accepts. If the validators reject values at or above the radix, as they probably do, the digit is flagged and the existing message path runs. I still need to look at what XDigitValidator and YDigitValidator actually compare so the sentinel is caught. A negative sentinel such as -1 would depend on the validators also checking the lower bound, which I have not confirmed.

I could also catch the exception around the whole parse, or check the raw strings against an allowed alphabet before converting. Either approach adds a second place that decides what a legal digit is, and that place would have to stay in step with the conversion function. Using the sentinel keeps one rule, in the validators. I also need to check that nothing between conversion and validation does arithmetic on the digits, because int.MaxValue could overflow there. The valid-input branch of the surrounding if/else uses the digits, but the error branch only reports.

The second problem sits in that error branch. X and Y come straight from the request and go into the printf-style "X = %s is not to base B=%d\n" and "Y = %s …" lines, which are written to ostr inside the HTML body; the closing "</body>\n" follows. Any angle brackets or ampersands in the user's text are sent as raw HTML. I'll pass X and Y through System.Net.WebUtility.HtmlEncode before they go into the format, so the page shows exactly what was typed. Ordinary inputs like 1A or 7G contain no special characters and print unchanged. The existing assertion for "X = 1A is not to base B=8" still holds, and the radix value is an integer, so it needs no encoding. Other places in the file that may echo X or Y should probably get the same treatment, and I need to check them.

For edge cases, the conversion sees one character at a time. Letters that the earlier branches do not cover, punctuation and spaces now all become the sentinel rather than an exception. A valid decimal digit that is too large for the radix, like 9 in base 8, is unaffected and still reaches the validator with its real value.

The test should pin the crash case: a request with X=1A, Y=7G, radix=16 and oper=NatAdd must return a page containing "Y = 7G is not to base B=16". That proves conversion no longer throws and the Y validator reports the bad digit. A further check with markup characters in X or Y, asserting that the page holds the encoded form and not the raw tag, would pin the encoding.